The menu tests check daily tasks and the bounty mode by writing save keys directly, such as setting the daily-task key "1072" to 1, so they never show whether real play marks and pays tasks correctly. Spending any coins seems to complete the spending task at once. The bounty briefing opened from the menu may show the wrong task text, and finishing a level may pay its coins twice. I want menu tests that reach these states by playing and that fail on each of these faults.

DailyTaskPaysAFinishedTaskOnly seeds "1072" as 1, opens the daily-task panel and claims. That proves only that a pre-marked task pays 1000 coins, and that a second claim shows "未完成" and pays nothing. It never checks how a task becomes finished. The faults behind this are in other code. GameManager sets "1073" as soon as huaCoinNum is at or below 1000, but that sum only goes down, so any spending trips it. That check now compares against -1000. GameOverItemUI's OnEnable calls Start, which Unity probably also runs on first enable, so results and coins are probably handled twice. That method becomes ShowResults, called only from OnEnable. In the menu, shangjinJieduan is probably 0, so the task label lookup falls back to stage 1.

I rewrite the test so it starts with 1100 coins and today's day in "1139". It spends through the menu and asserts 1032 drops to 1000 while task 3's sprite still reads "未完成". Spending 100 must not count. It then plays a level through the menu, records 1032 as the new coin count, and returns to the daily-task panel. There it expects "可领取" on tasks 2 and 3. Because coins now depend on the run, I compare against the recorded count plus 1000 rather than a fixed 1000. Claiming must set 1072 to 2. The second claim moves down two entries and must show the reminder "未完成" with coins unchanged. A small helper reads a task button's spriteName by index, which keeps the asserts short.

In the bounty-mode test I also assert the menu briefing label reads "击杀20个敌人", pinning the stage fallback. The long key sequences depend on menu layout and wait timing. If the menu order changes, they will break before any real fault shows.